BattlesvMgr exposes its battle-server client through many redundant alias properties. One of them, `ine`, has an unclear name that says nothing about what it returns. Callers in the team race matching screen and the battle phase handlers should reach the client without it, so the alias can be dropped and the API gets cleaner.

BattlesvMgr has several getters that all return m_btlsv_client: connection, sendMgr, server, ine, getConnection and getBattleRoom. `ine` is the least readable of them. In TeamRaceMatching it sends SendRoomMatchingConditionResetRequest from the confirmation callback and SendRoomLoadingFinish once m_model_anim_list is empty. The battle phase switch uses it for the various Send*PhaseFinish and SendUserAttackFinish calls. I want to remove the `ine` property, so every caller has to move first or the build breaks.

I could redirect callers to `server` or `connection`, but that only swaps one alias for another. Using m_btlsv_client directly names the real field. It has to be accessible from outside BattlesvMgr; that is probably the case, but I should check. Behaviour stays the same because `ine` just returned that field. After the rename, a project-wide search for `.ine.` should come back empty, and the project must still compile.